In the matrix component's column-reading method, the local variable holding each column group's title is named `ColumGroupTitle`. It is misspelled and uses PascalCase, which breaks the local naming convention. Please give it a correctly spelled camelCase name so the code reads cleanly, with no change in behaviour.

The method loops over each `div.matrix-head-column-group` under the right head panel. It sets a local title string to empty and, if a `div.matrix-head-column-group-title` element exists inside the group, fills it from that element's Text. It then pairs the title with the group's column texts in a KeyValuePair and adds the pair to `allColumns`. The local is called `ColumGroupTitle`. That is a typo for "Column" and is PascalCase, so it looks like a property or field rather than a local.

I'm renaming it to `columnGroupTitle` at its declaration, its assignment and its use in the KeyValuePair. Because the variable is local to the loop body, nothing outside the method is affected and no other files need changes. `allColumsInsideColGroup` has a similar misspelling, but I'm leaving it alone to keep this change narrow. Behaviour stays identical, including the empty-string title when no title element exists, so existing tests should pass as they are.